The schema-bound classes carry redundant casts in the enumeration checks, such as casting a string to string before calling Contains. They add noise and likely trigger "redundant cast" analyzer warnings. I want these casts gone across the affected classes with no change in behavior, so the validation code is easier to read and review.

In this file, the "unbounded" enumeration check appears three times: once in the parse path and twice in validation. Each time, the `val ?? ""` or `this.Value0 ?? ""` expression is wrapped in `(string)` before being passed to `enumValues0.Contains`. Both operands are probably already strings, so the coalesced expression is a string and the cast does nothing. I'll drop the cast and call `Contains(val ?? "")` directly. I'm not switching to `Array.IndexOf` or a `HashSet`. That would alter the shape of the code for no benefit, and the goal here is purely cosmetic. Overload resolution still picks the LINQ `Contains` on `string[]`, and matching stays ordinal.

The same cleanup applies across the other schema classes. Those include the Contains calls on attribute enumerations, `ReadElementContentAsString` assignments, and `NotifyListener` arguments. In the compare-and-exchange loops and reference comparisons I need to be careful. Where an `(object)` cast is removed from one side and the other side is a delegate or another class type, the comparison has to stay a reference comparison. I should check that no user-defined `!=` operator is picked up. Tests should show that "unbounded" still parses into `Value0`, that other strings still produce an Enumeration violation, and that null still coalesces to "" and behaves as before.